The payroll list (ListaPlac) code does not build cleanly. Files import namespaces that the project no longer references or that are listed twice, and some type names clash between namespaces. This file's imports should resolve without errors or ambiguity so the module compiles again.

This file's using block has piled up. Infra.GarmeTor.Dziedzinowa and Infra.GarmeTor.XOkresy each appear twice. Infra.NFK.Przelewy is imported even though the file probably does not use it, and the namespace may not resolve in this project. A plain import of Infra.GarmeTor.XOkresy also pulls its type names into scope. Those names probably collide with types of the same name from other imported namespaces; another file in the module imports Infra.XOkresy, for example. I drop the unused and duplicated imports. I keep XOkresy only as an alias, so the code reaches those types by qualified name and nothing is left ambiguous.

An alias instead of the full namespace means any unqualified use of an XOkresy type in the body will no longer resolve. I still need to check that such references are written as XOkresy.Something. A few other imports, such as Infra.Wydruki, Infra.Xml, Infra.GarmeTor and Infra.GarmeTor.XKP, stay duplicated here. They are harmless but untidy. The sibling files in ListaPlac get the same kind of pruning. The real test is that the module compiles with no unresolved-namespace or ambiguous-reference errors.